The placeholder content generator turns every texture into plain white except a few black or clear ones. In practice this makes several screens unreadable. The gradient behind message boxes and the slider's button are white, so white text and the knob vanish against them. The pad's face-button icons (A, B, X, Y), their greyed-out forms, and the controller-button icons are all identical white squares, so prompts can't be told apart. The placeholders should stay blank, but they need enough contrast and colour coding that the UI remains usable while testing.

Today the Write method gives almost every texture the White helper. Only black_square and black_box go through Black, and clear_square goes through Clear. The gradient drawn by ScreenManager, BackgroundScreen and MessageBoxScreen is a 64x64 white square. The slider knob, sprites/slider_button, is a 16x16 white square, and it sits on a white 64x16 slider_bar. There are two sets of button icons. The overlay set is 52 pixels square (BUTTON_SIZE 52) and covers a, b, x, y, start, back and the four _grey forms. The controller_buttons set is 48 pixels square. Every one of those icons comes out white.

That produces two problems. First, contrast. A white gradient under message-box text, and a white knob on a white bar, can't be seen. Switching gradient and slider_button to Black fixes both with the helper that already exists. I'm leaving slider_bar white so the knob reads against it.

Second, identity. A player has to tell A from B, and an enabled prompt from a disabled one. The obvious choice is the usual pad colours: green A, red B, blue X, yellow Y. The _grey variants become a mid grey (128,128,128) rather than white, so they look disabled. Start and back stay white, as do bumper_right and trigger_right. Nothing suggests a colour for those.

The existing helpers hard-code their colour. Adding a fourth one per colour would multiply near-identical methods. Instead I'll write one Solid helper that takes an RGB triple and passes it to Xnb.SaveTexture with alpha 255, exactly as Black does with zeros. The four letters and their colours go into parallel static arrays. A single loop then writes three files per letter: the 52-pixel overlay icon, the 48-pixel controller_buttons icon, and the 52-pixel _grey icon. Keeping both sizes in one loop means the colours can't drift apart between the two sets.

Other changes follow from that. The later loop over controller_buttons must drop button_a through button_y. Otherwise it writes them white after the coloured ones, or writes the same file twice. It keeps button_back, button_start, bumper_right and trigger_right at 48 pixels. Start and back in the overlay set become two explicit White calls at 52 pixels, since they leave the old combined list. The class summary also needs rewording so it stops claiming everything except the black and clear squares is white.

One edge case is that the two arrays must stay the same length and order. Since the loop runs to FaceButtons.Length, an extra letter without a matching colour would throw. The intent is that every file name the old lists produced is still produced, at the same size. Only the colour changes.

A test should check four things. Each of the ten overlay names and eight controller_buttons names exists exactly once, at 52 and 48 pixels respectively. The face buttons carry their distinct colours. The _grey forms are the grey value. Gradient and slider_button are opaque black.